The OptoCon temperature meter driver no longer builds against the current MeterFramework core. It still uses old names for working modes, device interface, supported modes, source and running states, capture mode, change notifications and core messages, and the old signals namespace. It also parses its default IP address directly. The other SellaLio device drivers are being moved to the current API, and this one needs the same treatment. The goal is a driver that compiles and behaves as before: TCP/IP at 10.128.11.2:5000, oscillographic and continuous operation, two temperature channels, and correct ready/not-ready reporting.

Right now the OptoCon class creates a TCPIPTransport, sets its address with IPAddress.Parse("10.128.11.2"), port 5000 and timeout 600, and describes itself with EnumDeviceInterface.Transport and CustomMode | LogMode. It registers time-base settings under EnumWorkingMode.OS and EnumWorkingMode.CL. Its Start method checks LogMode and MeterMode. Data goes out as Libraries.Signals.DataSample with the messages OSData and StorageData. Settings changes report TimeChanged, states use Failure, Starting and EnumCaptureMode.Unknown. None of these names line up with what the neighbouring drivers are being switched to. The core now speaks of Frame, Continuous and OneFrame modes, Ethernet_TCPIP, Oscillographic and Meter, NotReady, WaitReady, SettingsChanged, NewData, AddData and CaptureOrRecaptureAll. Samples come from Altalia.Signals. So the file has to move in step or it stops compiling.

I am mapping each old name onto its current meaning rather than its spelling. The oscilloscope time base, with sampling time and data size, goes under Frame. The logger sampling time goes under Continuous. The Start check that used to single out LogMode now singles out Continuous, so continuous runs keep the meter measurer and every other mode, including OneFrame, gets the oscillographic one. The RunCount expression keeps its trick: a -1 cast to ulong means ulong.MaxValue, so only OneFrame runs once. I am updating the comment to say OneFrame instead of MeterMode. Oscillographic buffers announce NewData and the averaged logger path announces AddData, matching what the DME5000 driver does for its two paths.

For the address I use DeviceAddress.Get instead of IPAddress.Parse, as the RF generator, DME5000 and fused-transport drivers do. That keeps the address handling uniform across drivers and lets me drop System.Net. I could keep IPAddress.Parse, since the literal is valid, but that would leave this driver as the only one that builds its address differently. The same goes for the change notification. The old TimeChanged would be the tempting direct match, but the siblings all settle on SettingsChanged for sampling-time and data-size edits, so I follow them. I also remove the imports of Verificators, System.Windows.Forms and MeterFramework.Gui, which the driver probably does not need.

The state handling needs care. The initial description state, Refresh and Disconnect all used Failure to mean "not captured or connected yet". NotReady is the current state that means this, and the RF generator and DME5000 drivers use it the same way, so Refresh still toggles between Ready and NotReady based on IsReady. I reset the capture mode to CaptureOrRecaptureAll in the field initializer, OnStart and OnStop, matching the RF generator's default. The fused-transport driver combines CaptureAvailable, RecaptureAfterLostConnection and CaptureSame instead. It is probably worth checking whether a plain TCP/IP device like this one wants the broader value.

Beyond this file, the other SellaLio drivers are being migrated the same way. I still need to check that nothing outside the class compares against the old enum values it used to set, for example code waiting for Failure from this device.

A test should construct the unit and check that its description reports Ethernet_TCPIP, Oscillographic | Meter and an initial NotReady state. It should also check that Refresh yields NotReady while disconnected. Start in Continuous should pick the meter measurer, and OneFrame should pick the oscillographic measurer with RunCount 1. Frame should also use the oscillographic measurer, but with RunCount ulong.MaxValue. Changing sampling time or data size should emit SettingsChanged. The two data paths should add Altalia.Signals.DataSample values to outputs 0 and 1 and raise NewData and AddData respectively.